When a note attachment is taken from the content the record already holds (via DownloadAttachment2) and saved to disk, the file comes out holding Base64 text instead of the actual document. A saved "a.txt" whose content is "hello" should read "hello", not its encoded form. Anyone saving attachments this way gets unusable files. The saved file and the returned bytes should be the document itself.

DownloadAttachment2 reads DocumentContent, which holds the document as Base64 text. It turns that text into bytes with new UTF8Encoding(true).GetBytes. That gives the UTF-8 bytes of the Base64 characters and does not decode them, so the returned buffer and any saved file contain the encoded text. The true argument asks for a byte-order mark, but GetBytes never writes one, so that part does no harm. The fix is to decode with Convert.FromBase64String. Re-encoding with a different Encoding would still leave the Base64 characters in place. A null DocumentContent still throws ArgumentNullException, which the existing catch traces and rethrows. Content that is not valid Base64 will now throw a FormatException through the same catch. The summary comment and the inline comment about the null case both need rewording to match.

The existing test NoteAttachmentIsListedAndDownloaded checks only the grid listing and DownloadAttachment, which goes to the server. I extend it so it also calls DownloadAttachment2(true, dir) into a fresh temp directory with a unique name. The test then reads the saved "a.txt" back and expects "hello", so the expected string becomes "True hello True hello". The test needs System.IO. A unique directory per run keeps it from picking up an older file.